This view has leftover clutter. The calendar reset sets `calendarDatas.SelectedDate = null` twice in a row. While the timeline is built, a red `lblAula` label is created and apparently never used. Both should go, so the code is easier to read and no longer allocates a control nobody shows, with no change in behaviour.

When the calendar section is hidden, the code clears `calendarDatas.SelectedDate` and then clears it again on the very next line, before calling `RaiseSpecialDatesChanged()`. The second assignment does nothing, so I drop it and keep the single clear that the comment describes. The rest of the reset, including hiding `stkCalendarioDatas` and clearing `stkComunicados.Children`, stays as it is.

In the timeline loop, right after the "Boleto(s) vencido(s)" label, a `lblAula` label is built with red text and a small font. It looks like a half-finished idea. I remove only that declaration. The boletos label keeps its `labelStyle` style and small `FontSize`, so its initializer still closes properly. Before removing it I need to search this method for any later reference to `lblAula`, such as adding it to a stack or setting its text, because that would break the build. This fits the other tidy-ups going on across the views, such as using the `Device.iOS` and `Device.Android` constants and fixing the `CancelTouchInView` spelling. A check should confirm that the calendar still clears its selection and that the timeline cards render the same as before.